When the comic web service can't be reached, the client behaves as if every request worked. A failed login still marks the user as logged in. A failed logout still logs them out. Sending a comic or submitting a bookmark closes the dialog as though it had gone through, so what the user typed is lost with no way to retry. Failures should change nothing: login state should stay as it was, send and bookmark dialogs should stay open with their inputs usable again, and notes and shared bookmarks that fail to load should offer a way to try again.

Today the login, logout, send and bookmark flows all start an asynchronous web service call and pass null as the state object. Their callbacks only check result.IsCompleted. loginComplete then sets Config.Singleton.LoggedIn to true and stores the email and username. logoutComplete clears them. sendComplete and bookmarkSubmitComplete just call closeButton_Click. None of them calls the matching End method, so an exception from the call never surfaces. A request that failed looks exactly like one that worked. The callbacks also touch controls directly, even though the proxy probably calls back on a worker thread.

My fix has two parts in each form. First, I pass the proxy itself as the async state, so the callback can cast result.AsyncState back and call EndLogin, EndLogout, EndSendComic or EndSubmitComicEvent. I could keep the proxy in a field instead, but the state object is already there for this purpose and stays tied to the one request. Only after End returns do I change Config or close the dialog. In the catch I log through ErrorLog, stop the progress bar and re-enable the inputs and buttons. Second, each callback first checks InvokeRequired and re-posts itself with BeginInvoke. It skips that if the form is already disposed, because a user may close the form before the call ends. For login, setLoginOptions still runs after a failure, so the caption and fields are restored from the unchanged Config. I also tighten the email regexes with anchors, since an unanchored match accepts text that only contains an address. The LoginForm opened from the send and bookmark dialogs should be disposed after ShowDialog returns. Notes and shared bookmarks need a visible way to retry after a failed load; how those windows load today still needs a look.

For tests, I don't want to mock the proxy. It is a concrete class, and Config.WebServerURL is the natural knob. Pointing it at localhost port 1 gives a refused connection, much like a network that is down. That URL is global, so the test class saves the live value in a field and restores it in Dispose. Dispose also resets LoggedIn to false, so a test that leaves the user logged in can't leak into the next one.

The login test runs the same steps against both LoginForm and SettingsForm, since both have a loginButton. It fills in a valid email, clicks, and pumps until the button is enabled again. Then it asserts that LoggedIn is still false and the caption still reads "Login". The logout half starts with LoggedIn true and expects it to stay true once the button comes back.

Send and bookmark are harder because Open calls ShowDialog, which blocks. I need a helper that starts a WinForms Timer before calling Open, so the ticks run inside the modal loop. On the first tick it clicks the named button. On later ticks it waits until the button is enabled again, or gives up after 200 ticks at a 100 ms interval. It then records whether the button was enabled and closes the dialog itself. A dialog that closed on its own after a failure would be the old behaviour, and the assertion catches that. For the bookmark, I also assert that the local bookmark named "Wedding" for subscription 3 on 20261201 was still saved, because a failed remote submit must not undo the local save.

The last test opens NotesForm and the shared bookmark window against the dead server and waits until each shows a refreshButton. This pins down that a failed load leaves the user something to retry with, rather than an empty or stuck window.